When the popup HUD editor stores a player's effective-stack-size bounds on an action, the values go under player-stacksize parameter keys (PlayerStacksizeIsTo/IsMoreThan and the IsNotFirstActionVpiped... variants). Those keys mean something else, so an effective-stack filter is saved as a plain player-stack filter. The bounds should be stored as effective-stack parameters, in BB or M and among VPIPed players when that option is set.

In the editor block that handles playerEffStacksize, the code writes the Right bound when it is not positive infinity and the Left bound when it is not almost zero. It picks the key from two flags, isEffStackAmongVpiped and isEffStackInBB. Every key it can pick today belongs to the player-stacksize family: PlayerStacksizeInBBIsTo, PlayerStacksizeIsTo, the IsNotFirstActionVpiped... variants, and the matching IsMoreThan keys. So whatever is read back from those parameters treats the value as the player's own stack size, not the effective stack. I will keep the two-flag selection and the guards exactly as they are and only swap the keys. The Right bound goes to EffStacksize{AmongVpiped}{InBB|InM}Right and the Left bound to the matching Left key. The non-BB branch becomes "InM", which matches the BB/M unit naming used for other range parameters, such as the AmountInBBLeft/AmountInMLeft pairs elsewhere.

The new ActionParameters members have to exist, and whatever evaluates action.Pars for effective stack probably has to read these keys. I still need to check that, along with any load path that restores the editor state from the old keys. Saved actions that already carry the old keys may need handling. A test should set each of the four flag combinations and confirm that Right and Left land under the expected EffStacksize keys. It should also confirm that an infinite Right bound or a zero Left bound writes no key at all.